The static event that signals a file deposit on lorreLixRemotable is named depositFilesDelegate, the same as a delegate type, while the sibling events get event-style names. This misleads readers and subscribers. The event should be renamed to match the others. Behaviour must not change.

Today lorreLixRemotable declares the delegate type DepositFilesDelegate alongside a static event called depositFilesDelegate. The browser form subscribes its depositFiles handler to that event in the constructor, and browserDepositFiles null-checks and fires it. The only problem is the name. It reads like the delegate type and differs only in case, so it is easy to confuse the two. Nearby, inquiryEvent and importReminderFromFileEvent follow an event-style pattern, and I want this one to match them. I will call it depositFilesEvent.

I am keeping the delegate type name as it is, because the subscription still constructs DepositFilesDelegate. This is a pure rename, so every reference has to move together: the declaration, the null check and invocation in browserDepositFiles, and the subscription in the browser form. Any other subscribers elsewhere in the project probably need the same update, so I will search for them. The compiler should flag any I miss. A test should confirm that a subscribed handler still receives the urls array when browserDepositFiles fires.